When time series are recomputed in steps, the end-of-step log line says only which step finished out of how many. It gives no time range and no duration. That makes it hard to see from the logs which interval each step covered and how long it took, so slow slices can't be spotted. The step-end log should report the step position, the interval covered and the elapsed time.

In the per-group loop, each step builds its intervals from timeSeriesIntervals, dispatches the computation, and publishes the acquisition-step-completed event. It then logs ComputeTimeSeriesStepEnd with currentStep + 1 and groups.Count as two separate arguments. Nothing measures the step, and the interval is used only for the start log. I'll start a Stopwatch right after the interval is known, before the dispatcher work. I'll read its Elapsed.TotalSeconds at the end, after the event publish, because the publish awaits the handlers and belongs to the step's real cost.

I'll pass the position as one preformatted "n/total" string, then the min StartTime, the max EndTime and the seconds. The arguments change in count and meaning, so the ComputeTimeSeriesStepEnd resource template must be updated to match: four placeholders in this order. That update sits with the resources and still needs doing. If it isn't, the structured log will misalign or drop values. A test could capture the logger and check that the step-end entry carries the position string, both interval bounds and a non-negative duration.